The slot reel animation code uses local names like `b`, `gameObject` and `num` that say nothing about what they hold. In the swap loops and in `PlayAnimation`, readers have to reconstruct from the arithmetic that `num` is a reel column, that `b` and `gameObject` are swap temporaries, and that the fetched object is the icon cell. `gameObject` also looks like a Unity member, which is easy to misread. Please give these locals descriptive names so the reel-swap and animation logic is easier to follow and maintain, with no change in behaviour.

The code has two swap patterns. One exchanges the bytes at `5 * i + 3` and `5 * i + 4` for each of three rows, first in `Data` and later in `this.mLastAnimation`. The other exchanges `AniGroup[3, k]` and `AniGroup[4, k]` across five slots when `isSpecial` is set, and then swaps `mFirstIndex[3]` and `[4]`. The temporaries are called `b` and `gameObject`. In `PlayAnimation`, `num` is `Index % 5`, which is the reel column. That column picks the `AniGroup` row and the `mFirstIndex` entry. The located cell is again named `gameObject`, and the sprite is `uISprite`.

My main concern is `gameObject`. In Unity code, `gameObject` usually means the component's own property. `PlayAnimation` also calls `.gameObject` on the result of `FindChildByName` right next to a local with the same name. A reader can easily confuse the two. Renaming fixes that. The swap temporaries and `num` are less confusing, but they are worth tidying while I'm here.

I'm choosing to rename in place rather than pull the swaps into a helper. Putting the column swap and the byte swap in a shared method, or using tuple swaps, would remove the duplication between the two `isSpecial` blocks. That is a bigger change, though, and the `AniGroup` swap works on a two-dimensional array, so a generic helper isn't a perfect fit. Renaming keeps the control flow exactly as it is. The new names are `temp` for the byte temporaries, `tempObj` for the object temporaries, `column` for `Index % 5`, `iconObject` for the found cell, and `sprite` for the `UISprite`. I'm leaving the `first` temporary for `mFirstIndex` unchanged because it is already clear. The comment about rows 0 to 2 mapping to slots stays accurate, since it describes the indexing and not the variable names.

Scoping needs checking. In the first method, the byte temporary is declared inside a `for` block and the object temporary inside a separate `if` block. In the second, `temp` sits inside the loop and `tempObj` is declared after it in the same block. So `temp` and `tempObj` cannot clash with each other or with `i`, `j`, `k` or `first`. In `PlayAnimation`, `column` is computed before the range check on `Index`, exactly as `num` was. The early return for `Index` outside 0 to 14 and the null check on the cell both stay the same. I also need to make sure the `.gameObject` member access on the `FindChildByName` result stays a member access and is not caught up in the rename.

Nothing outside this file should depend on local names. Any test only has to confirm that behaviour hasn't changed. That means `isSpecial` still swaps columns 3 and 4 in both `AniGroup` and `mLastAnimation` and toggles back. `PlayAnimation` should still return early for indices outside 0 to 14. A valid index should still deactivate `Icon_Win` on the cell at column `Index % 5` and ring slot `mFirstIndex[column] + 2 - Index / 5`, and should still set the icon sprite to white.